This thumbnail scroll view no longer builds against MainMenu. Its two calls to SetAllViewsVisibleExcept use a named argument that no longer matches the method's parameter, which is now called view. Maximizing and restoring the view should keep working exactly as before.

Right now the view calls MainMenu.Instance.SetAllViewsVisibleExcept twice. When it maximizes, it hides every view except itself. When it restores, it plays the PanelHide sound and makes every view visible again, passing null so that nothing is excluded. Both calls use named arguments, visible and viewToExclude. Since MainMenu's parameter is now named view, the viewToExclude name no longer resolves, and these calls need to follow the rename. Other files are being adjusted in the same sweep, such as making previously optional arguments explicit, so this is probably part of a wider signature cleanup.

I could switch to positional arguments, but a bare true/false paired with null or this is hard to read. Keeping the names and only swapping viewToExclude for view keeps the intent clear. The behaviour stays the same, including the null case that means "exclude nothing". I still need to search the project for any other caller that uses the old name. A check should confirm that the build succeeds, that maximizing hides all other views, and that restoring shows them all again.